The in-game debug button's drawing code no longer builds cleanly. Its bare `Screen` references clash with the project's own screen component, now also called `Screen`. The button should still size its font and rect from the display's width and height, exactly as before.

The OnGUI-style code builds a button style with fontSize set to Screen.height / 60. It places a "Open Debug Screen" button one third of the screen wide, centred at the top, with height width / 15. All of this relies on `Screen` meaning Unity's display class. The project now has its own `Screen` component, which ScreenStack fetches from a pushed screen's logic. Probably a namespace imported here or an enclosing namespace brings it into scope, so the bare name becomes ambiguous or resolves to the wrong type. The `Debug` calls in other files are being qualified as UnityEngine.Debug for a similar kind of clash.

I could add a `using` alias, but that hides the meaning at each use site. Renaming the project's component would spread far beyond this file. Instead I fully qualify each reference as UnityEngine.Screen and keep the arithmetic untouched. The file should compile, and the button's rect and font size should still follow the display size.